Disconnecting a device on a COM port can crash the navigation tree update. Removing the device leaves its peripheral empty, and dropping that peripheral from its parent while the parent's children are being walked makes List.ForEach throw. The same risk exists where settings for a COM port are matched against device nodes. Device removal should finish cleanly and leave the tree consistent.

The device-removal code loops with C.Childrens.ForEach over each category node other than "Database". Inside that loop it removes nodes from a peripheral, and once P.Childrens is null or has a count of zero it calls C.RemoveChild(P). That changes the very list being walked, and List.ForEach throws when its list is modified during the loop. The existing comment already says so. The later loop that compares D.ComPort with Setting.ComPort walks C.Childrens and then P.Childrens in the same way. I will treat it the same, because any removal in its body, or in a handler it triggers, would hit the same failure.

The least disruptive fix is to walk a snapshot, new List<INode>(...), and keep mutating the real collections. That leaves the current removal logic and RemoveChild calls as they are. Collecting removals and applying them after the loop would also work, but it means restructuring the nested lambdas and the isRemoved bookkeeping. I will update the comment to match. Some things still need a look: whether Childrens is typed as List<INode>, and whether an empty peripheral is skipped correctly later in the same pass. A test should remove the last device under a peripheral and check that no exception is thrown and that the peripheral is gone from its parent.